Two comments in the input-file handling refer to "line 482" for the check that combines the chosen folder with the file name. Line numbers drift whenever code above them moves. The comments should name that check by its role so they stay accurate.

In the handler that runs after the input file dialog, one comment explains why updateComboBox_Path is called with op 0. Another explains why textBox_InpName is cleared when the SWMM5 version isn't recognized. Both point readers to "line 482" for the check that joins the selected folder with the file name and enables or disables the export button. That check probably sits at the end of the same handler. Hard-coded line numbers go stale whenever anything above them is added or removed, and this code sits well past line 482 already, so the reference is easy to misread.

I'll describe the target as "the check at the end" instead of giving another number. A method name would also work, but the check is inline and has no name of its own to give. Only comment text changes, so behaviour stays the same and no test applies. I should still check that the check really is at the end of that block and that no other comments in the file cite line numbers.